The payroll calculation's employee list has too little information per row. It shows absences and strike time, but not whether the row is the initial or a retroactive calculation, whether it is a public-sector employer, the employee's exemption status, what kind of change the row represents, calculation errors, who ran the calculation, or when it was entered. The front end needs all of this to show rows correctly and flag stale or failed ones.

Each row of the list is carried by a DTO, probably YpologismosMisthodosiasErgazomenosListDto, since the new front-end helpers read ImeresApousias and LeptaApousias from that type. Today the row carries its calculation state, absence and strike counters and Sfalma, so the list component can base its state icons and filters on it but has none of the fields listed above. I will add the missing data as plain settable properties on this DTO rather than have the client fetch per-row details, which would cost one request per employee. These include IsArxiki, IsAnadromiko, IsDimosioForeas, the exemption fields, EidosMetavolis typed with the new EidosMisthodosiasEnum, ErrorsInYpologismos, CalculatedByName and UtcTicksEisagogis. The enum lives in the DataModel namespace, so I still need to check that this file imports it. The entry time is a string of UTC ticks, and BrowserHelper turns it into local time. I keep it as text so serialization cannot shift its time zone.

For edge cases, values the server leaves unset keep their defaults. Enums fall back to Default (0), booleans to false, and the nullable ones to null. A missing or malformed ticks string parses to DateTime.MinValue. The name KatastasiErgazomenouAnadromikou sounds like a state, but I am typing it as a bool, and what it means is unclear. The server-side projection that fills these rows probably needs a look so the new fields are actually set. Tests should check that the mapping fills each field, and that a ticks string round-trips to the expected local time.